The managed reader wrapper reaches the native reader in several different ways. Some methods call commands through static `RRU_API` functions that take the port pointer as their first argument. Elsewhere there are `Module1` helpers with unclear short names, `Export_` functions, and `NativeMethods`. Native buffers are also allocated and released through more than one helper. This makes the wrapper hard to follow and hard to keep in sync with the native port class. Each command should be issued on the port object the wrapper already holds. Buffer allocation and release should go through one shared place. Behaviour visible to callers, including every returned `tReaderErrorCode`, must stay the same.

Every command method in this file works the same way. It checks `m_pPort` for null and calls a static function such as `global::RRU_API.RebootSystem(m_pPort, uwData)` or `global::RRU_API.SetSelectFilterData(m_pPort, ...)`. A true result maps to `REC_CommunicationError` and false maps to `REC_NoError`. When the port is null, the method takes the else branch. Three methods copy managed arrays to the native heap first. `FirmwareUpdateTransmitData`, `SetSelectFilterData` and `GPIOAddActionToActionlist` allocate with `RRU_API.malloc` and release with `RRU_API.free` on every path, including when the pointer is still null.

The problem is the indirection. Each static function only forwards to the port it receives as its first argument. Other files in the wrapper do the same job differently: `Module1.qb`/`qd`/`qf` with names that say nothing, `Export_TxGen2Command*`, and `NativeMethods.GetErrorStatus`. Some also call bare `malloc`/`free`. I want every command to be a direct member call on the native port, such as `m_pPort->RebootSystem(uwData)`. I also want every allocation to go through `Module1.malloc` and `Module1.free`, which the Gen2 block-write path will use as well. Then one reader command means one name, and it matches the method on the native class.

I could keep a thin static layer and just rename it consistently. That still leaves a forwarding function per command that can drift from the port class. It also keeps the port pointer as a loose argument that is easy to pass in the wrong place. A member call says directly which object handles the command, so I'm choosing that. For memory, the `Module1` helpers are already used elsewhere, so using them here avoids adding another allocator.

The edge cases are mostly about keeping behaviour identical. The null check on `m_pPort` stays in front of every dereference, so `->` on a null pointer cannot happen. Freeing a null `pubData` or `pubMask` is only fine if `Module1.free` accepts null the way the previous free did. The comment in `SetSelectFilterData` states that reliance, so it has to name the new helper. Argument conversions stay exactly as they are: `(uint)iSize`, `(global::tOnOffFlag)enOnOffFlag`, and `(byte)enTagMemoryBank`. The mask size formula `(ubMaskBitLength + 7) / 8` also stays, so native signatures see the same values. The member functions must keep the same convention, true meaning failure. Otherwise every mapping would flip without any error.

This only works if the other wrapper files move the same way. The tag-rate/antenna file drops the `Module1.q*` calls. The Gen2 command file drops the `Export_` functions and its bare `malloc`/`free`. The error-status and parameter-set file drops `NativeMethods`. Further files probably need the same treatment. Once nothing references the old static entry points, I still need to check whether they can be removed or whether something else depends on them. I'll also check that the native port class actually exposes each member with the parameter order the old statics took, minus the leading pointer.

Tests should pin down several behaviours. A null port returns the not-initialized code without touching native code. A native true maps to `REC_CommunicationError` and false to `REC_NoError`, for a representative getter and setter. For the buffer paths, an empty array still reaches the native call with a null pointer and zero size and frees nothing harmful. A mask longer than its bit length still sends only the leading bytes. If I can count `Module1.malloc`/`Module1.free` calls in a test harness, each allocation should be balanced by exactly one free.